The TCPserver class keeps its receive-thread handle in a class-level field, even though only the constructor uses it, right after creating it. This widens the class state for no reason. The thread should be owned locally by the constructor, and server behavior should stay unchanged.

Right now the TCPserver constructor starts the TcpListener on the given port. It then builds a Thread around ReceiveMessages, stores it in the field _threadReceive, marks it as a background thread and starts it. The field is written once there. Nothing visible in this class reads it afterwards for a Join, an Abort or a status check. I still need to search the rest of the class and project to confirm nothing else touches _threadReceive before I drop it. If something does, that code needs to change too.

The cleaner shape is a local variable in the Try block. It keeps IsBackground = True and Start() exactly as they are. A started thread keeps running whether or not a reference to it is held, so the receive loop behaves the same, and background status still lets the process exit. If stopping the thread is wanted later, the field can come back then. A test should confirm that a client can still connect and send messages after construction.